The app manifest's display override does not survive a round trip. When the manifest is written, the override list is stored as enum names joined by commas, for example "standalone,browser". The constructor only understands integers, so those names are silently dropped on load. Loading should accept both the numeric form and the name form.

Separately, the permission search filter fails completely when any permission has a null title or name. The whole result turns into an error instead of that item simply not matching.

In the ApplicationManifest constructor, the ManifestOverride value is split on commas. Each piece goes to int.TryParse, and any piece that parses is mapped through Code.ToEnum with browser as the fallback. Any other piece is skipped. The writer side builds its string from the enum names, so what it writes never reads back. I keep the integer path exactly as it is so existing numeric data behaves the same.

For a piece that is not an integer, I fall back to Enum.TryParse on ManifestDisplay, ignoring case and trimming first. Trimming lets input like "standalone, browser" work. Pieces that match neither form are still skipped. The int parse runs first, so a numeric string never reaches the name path. Enum.TryParse would also accept numeric strings and values that are not defined on the enum, and that is why it is not the only parser. Both code comments need rewording: the constructor one should describe the two accepted forms, and the writer one should no longer say the value fails to round-trip.

In ApplicationPermissions, the filter calls Contains directly on PermissionTitle and PermissionName. A null on either throws, and the catch turns everything into ErrorConvertData. I guard each side with a null check so a null field just fails to match, while the comparison stays case-sensitive.

Tests should cover these cases:
- writing a manifest with a display override and reading it back gives the same list;
- "2,3" and " Standalone ,browser" both parse;
- junk pieces are ignored;
- a permission with a null title or name is simply excluded from the search results, not turned into an error.